In the hole-removal code, the statements that queue RemoveUVParamCommand and RemoveFaceColorCommand under `if (isFirstExecute)` sit at the same indentation as the `if`. That makes it look as if they always run. I want them indented to match the real control flow so readers do not misread the undo/redo logic.

Right now, in the blocks that kill a face's UV param extra ID and its color extra ID, each `killHoleInFaceCommands.Add(...)` call follows an unbraced `if (isFirstExecute)` at the same indentation level. C# binds the single statement to the `if`, so the command is only queued on first execution while the pool kill happens every time. The layout suggests otherwise. Someone maintaining this, for example someone adding a second statement, could easily treat the Add as unconditional or break the binding by accident.

I'm only re-indenting the two Add calls and their object initializers one level under the `if`, so behaviour stays identical. I could wrap them in braces, which would be more robust, but I'm keeping to whitespace here to match the surrounding style. No test should change, because the compiled logic is the same. It is still worth a quick check that redo does not re-queue these commands.